The generated group classes fail to build. Each has a single-name constructor that delegates with a bare null, and the compiler cannot tell which four-argument constructor is meant. The single-name constructor should chain to the name-array one so these forms compile.

Group__BNOTE611__sid1__Group21 has two four-argument constructors, one taking a string name and one taking a string[] names. The string overload chains with this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array. A null literal converts to both string and string[], and neither type converts to the other. So C# cannot choose between the two constructors and reports an ambiguous call. The intended target is clearly the string[] overload, which passes to base. Many sibling group classes use the same pattern and need the same fix.

I'll cast the literal to (string[]) so the overload is explicit. I could chain straight to base, but that would skip any work done in the string[] constructor body, and a cast changes nothing else. The name assignment still runs after the chained constructor. A test should build one of these groups with a single name and check that name holds exactly that one entry.